Several fields are quietly lost between the database layer and its callers. A virtual machine read back has no last-DEX date. Service credentials never report whether they point at a test server. Hardware info records come back without their record ID. Updating a sale drops its selection. Re-registering hardware under a new manufacturer keeps the old one. Products saved with categories link to the wrong category or to none. Clearing all barcodes or categories of a product fails outright. Every value written should read back as written, and these bulk deletes should work.

Reading the mapping code, each gap is an assignment that is missing or wrong. The virtual machine read path copies Name, TelemeterID and AssetID but never LastDEX. All three service credential readers copy Username, Password, CertificateString and EndpointURL but not IsTestServer. Both hardware info readers fill Model, SerialNumber and DeviceSearchString but not RecordID. The sale update sets TimeOfSale, SaleTypeID and TransactionID but leaves Selection alone. For these, the fix is to add the one line each path is missing, and to hit every path: there are three credential readers and two hardware readers, and fixing only one of each would leave the others inconsistent.

The category lookup is a real logic error. When a product is added or updated, each entry in ProductCategories is resolved with tblCategories matched on category.RecordID. RecordID is the link row's own ID, not the category's. The category's ID lives on category.Category.CategoryID, so both the add and update paths should match on that. Today a missing category is skipped without error, so this has been silently dropping links. The old test only passed because it stuffed the category ID into the RecordID slot. For the new lookup to mean anything, a category added with ID 5 has to keep ID 5. That is why CategoryID has to stop being an identity column: set DatabaseGeneratedOption.None in the model and drop identity from the migration.

DeleteAllProductBarcodes and DeleteAllProductCategories loop over prod.Barcodes and prod.Categories and call Remove on the DbSet inside the loop. Entity Framework's relationship fixup probably takes each removed row out of the navigation collection while it is being enumerated. That would throw a collection-modified error on the first pass. Taking a snapshot with ToList() before the loop is the smallest fix. Fixup may also set the removed row's Product navigation to null. The setters on the barcode, category-link and VM navigations dereference the value without a null check, so they need to accept null and clear the foreign key; that change belongs with this one.

For hardware registration, the lookup finds a row by HardwareID alone. MFG is set only when the row is created. Afterwards ConnectionID, SerialNumber and Model are overwritten but the manufacturer is not, even though the comment says values are updated "regardless if created or found". I will assign MFG in the shared update block and trim the comment that described the old behaviour. Keying by hardware type alone stays as it is.

Separately, the utilities wrapper's AddLastDexDate always returns true and ignores whatever the data layer reports. It should pass through the data layer's result, so an unknown telemeter gives false.

Tests should pin down the following. LastDex round-trips on GetVirtualMachine. A product added with two categories by real category ID reads back with both category names. The same product's barcodes all survive an update, and DeleteAllProductBarcodes and DeleteAllProductCategories then leave nothing behind. The financial credential reports IsTest as true after being stored with the test flag. AddLastDexDate returns true for a known telemeter and false for an unknown one. RecordID on hardware info and Selection after a sale update are also worth asserting, because their loss is just as silent.